Two geometry hit tests give wrong answers. A sector given a negative span, for example starting at 10 degrees with a span of -30, does not cover angles that wrap below zero. A rectangle's control-point lookup without explicit sizes misses a control point sitting exactly at the query point. Hit testing on drawn shapes should agree with what users see.

Today the sector tests only use positive spans, including one that crosses 360 (start 300, span 120), and that case is already asserted to be in shape. A negative span is different. Starting at 10 with -30 should cover from -20, which is 340, up to 10. The containment check probably compares the point's angle against start and start plus span without normalising, so a range whose low end is negative never matches a point's angle in 0..360. I want to turn a negative span into an equivalent start and positive span, normalised modulo 360, rather than add a separate branch. That way the existing wrap-around logic handles both cases. The new test pins this with Sector(C, 10, -30, 10, 10) containing (65, 52).

The rectangle test currently asserts that OnControlPoint(C) with no size dictionary returns nothing. The rect's control point at index 0 is probably at C, so the expected answer is { 0 }. The default-size overload probably ends up with a zero or missing tolerance, so an exact hit is rejected. The fix is to use sensible default sizes and an inclusive comparison. The behaviours already covered must stay as they are: explicit sizes, the rotate control returning 9, and the negative size throwing ArgumentOutOfRangeException.